The widget tests start a fresh app run by calling the private Launch helper in MoneyTests through reflection, looked up by its name as a string. That lookup breaks quietly if the helper is renamed or changes signature, and it hides the dependency from the compiler. The widget tests should reuse MoneyTests' launch setup through an ordinary, compile-checked call instead.

Right now WidgetsTests.Launch gets MoneyTests' launch routine with typeof(MoneyTests).GetMethod("Launch", BindingFlags.Static | BindingFlags.NonPublic) and then invokes it. That routine drops static listeners on the advertising and purchase types and resets the store to unpaid. The reflection call works only because the name and the binding flags match exactly. A rename leaves it compiling fine and failing at run time with a null method. Find-references and refactoring tools miss it too. The simplest fix is to stop hiding the method. I will change MoneyTests.Launch from private to internal and call it directly.

I pick internal over public because both classes are probably in the same test assembly, and nothing outside it needs this method. Moving the reset logic into a separate shared helper class would also work, but it means more churn for one caller. With the reflection gone, the System.Reflection using directive is no longer needed and can go. Behaviour stays the same: after the launch, the widget test still clears Events and registers its dialog scenes. The existing widget tests passing is enough to confirm nothing changed.